The search button in a content panel's toolbar only appears while the left menu shows a channel list. In any other menu mode the panel's own search box cannot be toggled, even though it has nothing to do with the channel list. It should be available in every menu mode. The channel-list search button in the menu caption should keep appearing only on the channel-list pages.

Channel search also has a focus problem. After each keystroke the filtered page takes focus onto its first row, so the user cannot keep typing. While search mode is on, focus should stay in the search box.

`TopButtonSearch` decides its visibility in `IsVisibleInMode`, which returns `IsChannelListMode(lp)`. That is right for the button the caption layout builds for the channel-list search. The same class is also built by the content panel toolbar for that panel's own `SearchTextPanelModel`, and there the channel-list rule hides it on every other page. The class cannot tell the two uses apart, so the bug comes from one hard-coded rule being shared.

I will have each caller say which use it is. The constructor gains a boolean that records whether the button sits in the menu caption, and visibility becomes "not caption, or channel-list mode". The caption layout passes true and the panel toolbar passes false. I considered deriving the answer from the search model, since the two models are built with different second arguments. It is unclear what that argument means, so relying on it would tie two unrelated things together. A subclass would also work, but it is heavier than one flag. The explicit flag reads clearly at both construction sites, and it forces every existing caller to choose. That means I still need to check whether anything else constructs `TopButtonSearch`.

For the focus problem, the handler that applies the filter calls `ChannelSearchManager.SetFilter(text)` and may update the left menu panel view. The rebuilt page then focuses its first row, which takes the caret out of the box. After that work, I will ask the panel view to take focus back through `ISearchTextPanelView_DoRequestFocus`. I will do this only when `bSearchMode` is set and the model's `View` is not null. Without that check, clearing or closing search would pull focus into a hidden box, and a model with no view attached would fail.

Tests should cover four cases:
- A caption button is visible in channel-list modes and hidden otherwise.
- A panel toolbar button is visible in every left-panel mode.
- After a filter change with search mode on, focus is requested on the search view.
- With search mode off, or with no view, no focus request happens.